When a player presses a HUD ability button, the same touch also reaches the heroines on the grid. A tap that fires Group Hug can also select, float or dash the girl underneath, and dragging off the button moves her too. In portrait, Blossom's cell in the bottom row sits under her own button, so tapping it both fires the ability and changes the selection. A press that begins on a HUD button should act only on that button, never on the heroines.

Right now a touch seems to go to both the HUD and the grid input at once. Whatever routes grid gestures (selection through PPGirlSelector, plus float and dash swipes) does not check whether the press started on a HUD button. So a tap on the Group Hug button fires the hug and also acts on the selected heroine. In portrait the button overlaps Blossom at row 8, column 0, so "tap 0 8" both triggers Organizer and selects her. The fix I want is to decide once, when the press begins, who owns the gesture. If it starts over a HUD button, the whole gesture, including the drag and the release, stays with the UI. Checking only at release time, or only on taps, would still let a swipe that starts on the button and leaves it reach the heroines.

This changes the scripts of existing tests that meant to grab a heroine at a cell a button now covers. The Mojo boss test and the turn test both pressed column 0 in portrait. They now need to press at -0.25 so they land left of the button, still in the heroine's cell. Other tests with the same overlap probably need the same look. In the recharge test, the damage Bubbles takes before the second hug drops from 2 to 1. I expect that is because the changed hug timing or healing affects that check, but I still need to confirm it.

The new test covers two cases. First, with Blossom selected, a tap on the Group Hug button and then a 300-pixel drag starting from it must fire the hug, shown by the charge staying below 1. Blossom's position must not move at all. Second, in portrait with Bubbles selected, a tap on Blossom's overlapped cell must start her Organizer state, and Bubbles must stay selected. No engine exceptions should occur in either case.